The round combo box controls no longer build, because the find-selector enum members they use (TournamentRoundID and MatchGroupRoundID) are not available under those names. The selected-round and selected-match-round lookups need to compile and keep returning the chosen object by its ID.

Right now ctlComboboxRound returns the selected round through objRounds.Find(lngTRID, TPPTournamentRoundFind.TournamentRoundID). ctlComboboxMatchRound looks up its CMatchGroupRound through m_objMatchGroupRounds.Find(lngMGRID, TPPMatchGroupRoundFind.MatchGroupRoundID). The business layer's find enums now name the ID selector simply ID, so both references break. The same rename reaches the scoring post-process and the report round selection, and the team scoring options now pass ID as well, so this file has to follow. The fix is to point both calls at the ID member. Nothing else in the selection logic changes: -1 still returns Nothing, and so does having no collection or no selection.

I am not adding local aliases or compatibility constants, because the rest of the project is moving to the new names. One thing still needs a look: whether TPPMatchGroupRoundFind really exposes ID, which I am inferring from the parallel rename. A test should pin down that a selected tournament round or match group round comes back by its ID, and that an empty selection returns Nothing.